The game manager carries a fair amount of clutter, and it makes the ball-spawning, skin-switching and pause code harder to read than it needs to be. Colliders are cast to their base type for no reason. Some statements sit inside stray braces. A variable gets a default and is then immediately overwritten. The skin type is checked a second time, with an early return that can never run. Integer texture sizes are cast to float by hand. I want this tidied up with no change in behaviour, so that later work on these paths starts from clearer code. Related helper classes get the same treatment.

In several places the manager sets the sphere collider of a ball to trigger mode by writing `(x.GetComponent<SphereCollider>() as Collider).isTrigger`. `isTrigger` is declared on `Collider`, and `SphereCollider` inherits it, so the cast adds nothing. If the component is missing, both forms throw the same null reference, so dropping the `as Collider` changes nothing. This pattern turns up in the ball restore path, in the born-ball setup and in the combine path.

Other spots have the same kind of noise. The initial force on `m_BornBall` and the `bCreateNewBall = false` inside `PauseGame` each sit in a bare block that only adds scope. `RefreshBallTex` sets `ID` to 0 and then assigns `MePlayer.m_UseBallSkin` straight after, so declaring and initialising it in one step reads better. In the skin-change method, the outer `if` already checks that `pSkinData.SkinType` is `Type_Ball` or `Type_Trail`. The inner copy of that check, which goes through a local `t`, can therefore never take its `return` branch, and only the assignment of `m_UseBallSkin` needs to stay. The `(float)` casts on `TableTex.width` and `height` are implicit conversions from int, so they can go as well. I am not touching the division or comparison logic that follows them.

I am choosing to delete the redundant pieces rather than reshape the methods. Extracting a helper for the repeated collider line, for example, would be a reasonable follow-up. But it widens the change and mixes refactoring with cleanup, and I want each edit here to be obviously equivalent on its own terms.

The same style of cleanup belongs in the neighbouring classes. In `Ball_LvUP`, `HoleObj` and `HoleLvUP` are probably `GameObject` fields, since `.gameObject.SetActive` is being called on them, and in that case the `.gameObject` hop is redundant. I should confirm their declared types before removing it. In `Manager_Local`, the load routine fetches a `BallList` it never uses. The save routine locks `BallList` and then reads the same property into `BallList_Temp`. Iterating the locked reference directly is equivalent, and it makes clear that the lock covers the list actually being read.

There is no new behaviour to test, so a test should pin down what must stay the same. Spawning and restoring balls should still leave their sphere colliders as triggers. Switching to a ball or trail skin should still update `m_UseBallSkin` and the materials, while other skin types skip that branch. Pausing should still clear `bCreateNewBall`. Saving should still write the same type, state, step, position and velocity for each ball.